Monster, Obstacle and Equipment each keep their own dictionary of object pools keyed by class, plus a separate function that maps a name to a class. Adding a new kind means touching two places that must agree, and the three copies of the same reserve, get and release plumbing are drifting apart. I want one shared way to declare, in a single spot per entity family, which class a name maps to and in what order the rules apply. The existing name mappings and pooling behaviour must stay exactly as they are.

Today Monster holds a static `Dictionary<Type, ObjectPool<Monster>>` with one pool each for BoxMonster, FourStatesMonster, FlyingMonster and GroundMonster. `Create` calls `kindOf(name)` to pick a Type: names ending in "Box" become BoxMonster, "SktSword" becomes FourStatesMonster, "Bee", "FireFly" and "Bat" become FlyingMonster, and everything else becomes GroundMonster. `release` looks up the pool by `GetType()`, and `Reserve` loops over every pool. Obstacle and Equipment repeat the same pattern with their own classes and rules. The problem is that the class list in the dictionary and the rules in `kindOf` are two lists that have to match by hand.

I plan to add a small generic holder in the logic namespace. Each kind is registered once, together with its name test, in a chain of `add<K>` calls. The holder creates one `ObjectPool<T>` per kind and keeps the tests in the order they were added. `getObject(name)` takes the pool of the first test that accepts the name, and `releaseObject` still keys on the object's own runtime type. I prefer an ordered list of predicates over a lookup table from names, because the current rules use `EndsWith` and `StartsWith`, and their order matters: the catch-all must come last. Each family registers its catch-all as `name => true` in last place. That also keeps the search loop in `getObject` from running past the end. Without a catch-all, a name that matches nothing would throw.

In Monster itself, `Reserve`, `Create` and `release` shrink to single calls, and the `System`, `System.Collections.Generic` and `misc` usings go, since only the holder needs them now. I am also making `HP` public instead of internal. I am dropping the `Shadow = true` assignment from `reset`. Before that lands, I still need to confirm where Shadow gets set for monsters, so they don't silently lose their shadows.

Tests should check that each sample name resolves to the same class as before ("WoodBox", "SktSword", "Bat", and an unknown name going to GroundMonster). They should also check the Obstacle and Equipment equivalents, that a released object goes back to the pool of its own class, and that `reserve` fills every kind's pool with the given count.